When the Discovery service fails at startup or crashes while running, the fatal error is logged but the process still exits with code 0. Supervisors, container orchestrators and scripts then see a clean exit. A fatal failure should end the process with a non-zero exit code so it can be detected and restarted.

Right now the catch block in Main logs the exception with Log.Fatal and calls Shutdown. Shutdown flushes the logger and then calls Environment.Exit(0), and so do every other path through it. The comment in the catch even says the process ends with exit code 0, so a crash and a normal stop look the same from outside. I could give Shutdown an exit-code parameter, but Shutdown is also reached from a ProcessExit handler and re-enters itself. The _isShuttingDown flag makes that second call return at once. Instead I will set Environment.ExitCode to 1 in the catch and have Shutdown pass Environment.ExitCode to Environment.Exit. Signal and ProcessExit paths then keep their default of 0, and the failure code carries through the re-entrant call without extra plumbing.

One edge case still needs a look: anything else that sets Environment.ExitCode will now reach the exit. The comment in the catch should be changed to say the process exits non-zero. A test should start the service so that it fails and check for exit code 1, and check that a normal shutdown still exits with 0.